The data-access layer in Talmevik.Core.Dal still targets the old Entity Framework object-services types that ship inside the .NET Framework, under the System.Data.Objects namespaces. The project is moving to the standalone Entity Framework package, where those same types live under System.Data.Entity.Core.Objects. Until every hand-maintained entity class, AbaDocLinkFile among them, points at the new namespaces, the assembly either fails to compile or mixes two incompatible EF runtimes. The entities must keep their current shape, keys, nullability, relationships and serialization behaviour, and they must work against the newer runtime.

AbaDocLinkFile is an EntityObject-based entity written in the style of the old EF designer output. It is marked with EdmEntityTypeAttribute for the Talmevik.Core.Model namespace and carries three scalar properties, LinkFileGUID (the key), AbaDocGUID and FileName. Each one is tagged with EdmScalarPropertyAttribute, and each setter goes through StructuralObject.SetValidValue, bracketed by ReportPropertyChanging and ReportPropertyChanged. It also has a navigation property, Document, with its reference wrapper DocumentReference. Both reach the relationship through IEntityWithRelationships.RelationshipManager on the "Talmevik.Core.Model.AbaDocAbaDocLinkFile" association. Every one of these types is referenced by its full System.Data.Objects.DataClasses name, sometimes with a global:: prefix and sometimes without.

The problem is that those fully qualified names only resolve against the framework's System.Data.Entity assembly. With the standalone EF package, EntityObject, StructuralObject, EntityReference<T>, IEntityWithRelationships and the Edm* attributes all live in System.Data.Entity.Core.Objects.DataClasses. The framework's EntityObject and the package's EntityObject are different types. An entity that derives from the old one will not be recognized by an ObjectContext from the package. Every qualified reference therefore has to move.

The entity classes are hand-maintained, and their names are fully qualified at every use site. That leaves no using directive to swap and no template to re-run. Because everything is qualified, the cleanest fix is to rewrite each qualified name in place to its new namespace and leave all other code alone. I could add a using directive and shorten the names, but that spreads the edit further and adds churn for no benefit. Mixing the two styles within the file would also make it inconsistent with its siblings. Appointment, RefDocConfig and TMessage take the same treatment, keeping their own global:: style, so AbaDocLinkFile should match.

Behaviour has to stay identical in several places. The LinkFileGUID setter still only raises change notifications when the value actually differs. The FileName setter keeps SetValidValue(value, true), which allows null. AbaDocGUID keeps its nullable Guid. The Document setter and DocumentReference still go through GetRelatedReference and InitializeRelatedReference, with the same relationship and role names. The DocumentReference setter still skips a null value. The serialization attributes from System.Runtime.Serialization, System.Xml.Serialization and System.ComponentModel are not part of EF and must stay as they are.

This class is only one of several. Every other entity class in the project needs the same rename, and I still need to look for any remaining System.Data.Objects references in partial classes, the context, and query code. That includes places that use ObjectQuery, ObjectContext or EntityState, which also move under System.Data.Entity. I also need to check the project references: drop the framework System.Data.Entity reference wherever it would clash, and make sure the EF package is referenced. If the model's metadata still names the old provider, that needs a look too.

For testing, compilation alone proves most of the rename. A runtime test should still check that an ObjectContext built on the new EF loads AbaDocLinkFile with its key and properties. It should also check that setting Document updates DocumentReference and that the association round-trips when saved and reloaded. A serialization round-trip through DataContractSerializer would confirm that the IsReference contract and the data members are unchanged.